In the portal candidate loop, the local variable holding the player's position in the portal's local space is called `center`. It sits right beside `precise.Center`, the aperture's center, in expressions like `center.x - precise.Center.x`. That makes the approach, urgency, height and cache checks hard to read and easy to get wrong on a later edit, because it looks like two centers are being compared. Please rename the variable so it plainly says it is the player's local position. Behaviour must not change at all.

Right now the loop computes `world.transform.InverseTransformPoint(player.transform.position)` and stores it in `center`. That value is the player's position in the portal's local frame, not a center of anything. It is then used in the preview back-side check (`z < -0.15f`) and the heavy-camera height test against `precise.Center.y` within 4. It also feeds the x/z offsets passed to `ApproachPreparation.OnCourse`, `PortalCachePolicy.MovingIntoOpening` and `ApproachPreparation.Urgent`, the vector handed to `ApproachForCache`, and the non-preview height cutoff of 6. Each of those subtracts `precise.Center`, so the code reads as "center minus Center". That hides the meaning: these are offsets of the player from the aperture.

The issue is only the name. No comparison, threshold or argument order is wrong, so I don't want to touch any logic. I'll rename the variable to `playerLocal`, which says both what it is (the player's position) and which frame it lives in (the portal's local space). That matters because `velocity` nearby is also converted into local space with `InverseTransformDirection`.

I considered going further. I could compute a single offset vector, `playerLocal - precise.Center`, once and pass its components everywhere. That would shorten the calls, but it changes the shape of the code. It also can't cover the `z < -0.15f` check, which runs before `precise` exists and is measured against the portal origin, not the aperture center. Keeping the raw local position and subtracting at each use keeps that early check correct and keeps the change to a rename. A name like `local` alone would be too vague next to `velocity`, and `offset` would be wrong because no subtraction has happened yet.

Edge cases come down to completeness and scope. Every reference inside this loop body must be renamed, including the two inside `OnCourse` and `MovingIntoOpening` and the two inside `Urgent`. Otherwise the compiler will complain, or worse, pick up some other `center` if one exists in an outer scope. I should check that nothing else in the method already declares `playerLocal`, so the new name doesn't shadow or clash with it. `precise.Center`, `aimPoint` and `apertureWorld` keep their names; they really are aperture-related. No other file needs to change, since the variable is local.

Since behaviour must be identical, a test doesn't need new expectations, only unchanged ones. I'd want the existing candidate-selection checks to keep passing. That means a player behind the portal with preview on is still skipped. A player more than 6 units above the aperture center, not hovering, is still skipped when preview is off. The urgent case still gets the 10000 score reduction. If there is no coverage for this loop, a clean compile plus a quick in-game check that preloading near portals works as before is enough for a rename.